The analytics sender has per-platform app ids for our event tracker (EventTrackerAppAndroid and EventTrackerAppIOS), but no events ever reach that tracker. We want every analytics event also posted to it, tagged with the right app id for the platform, so the data is collected there.

Right now Init in AnalyticsSender builds a fresh, empty _workers list on each call, and SendEvent walks that list, so an event only goes to whatever workers end up in it. The EventTrackerApp fields are set in the inspector but nothing reads them, and there is no field for the tracker's address, so no worker can post there. I'll add a public EventTrackerUrl field and, right after _workers is recreated, register a small IAnalyticsWorker that posts each object's ToJsonString as a form field next to the app id. The app id is picked with Application.platform == RuntimePlatform.IPhonePlayer; anything else, including the editor, falls back to the Android id. Adding it inside Init, rather than somewhere lazily, keeps the existing rule that Init runs before any send and that each Init replaces the list.

The EasyJSON using looks unneeded in this file now, so I'm dropping it. That still needs a compile check. An empty EventTrackerUrl would make every send fail, so the URL must be set in the scene. A test should check that after Init, sending an event posts once with "app" and "event" fields, and that the app id follows the platform.